Several data definitions loaded from XML come back half-empty. In the AI namespace's pirate-related definition, PowerLevel, Difficulty, MinimumPowerPointsStock, the simulation descriptor references, FleetSpawns, the fleet mission reference and Droplist stay at their defaults after loading, even when the XML sets them. Other definition classes have the same problem. Every XML-mapped member should be filled in from the data, so that gameplay tuning done in the data files actually takes effect.

Every affected member carries XmlAttribute or XmlElement, but each has a private or protected setter. This is true for auto-properties like PowerLevel and FleetSpawns, and for the string wrapper XmlSerializableDifficulty that forwards into the StaticString Difficulty. The reader is probably the standard XmlSerializer. It maps only public read/write properties and silently skips the rest, so the attributes are effectively dead. Nothing fails at load: the values just stay at 0, false or null, and that is why the bug is easy to miss. I could move the mapping onto public fields, implement IXmlSerializable, or write a reflection-based reader that can call non-public setters. Each of those means far more code across many classes. Making the setters public keeps the existing attribute layout and element names intact.

The cost is encapsulation. Runtime code can now assign these values, so I leave Difficulty itself with its private setter and open only the string wrapper. The same pattern needs fixing in the other definitions that load from XML, such as the hero skill provider, special node, encounter status modifier, game modifier and curiosity definitions. Members already marked XmlIgnore stay as they are. Absent elements still give null arrays, and Droplist still relies on DefaultValue(null), so callers must keep handling nulls. A test should deserialize a sample definition with every attribute and element present and check that each property holds the expected value. A round-trip test should confirm that serializing emits the same names.